The EQ filter control carries dead locals. There is a `values` array in the constructor that is never read, and AdjustBinding builds several Binding objects that it then throws away. The compiler warns about them and they mislead readers. The control should compile cleanly and behave exactly as it does now.

The constructor creates a `values` array of filter family names ("Bessel", "Butterworth", "Linkwitz-Riley"), but nothing reads it. The constructor's only real work is InitializeComponent and hooking FilterControl_Loaded. AdjustBinding takes `groupMode` and `filterName` but ignores both. It creates headLockBinding and toeLockBinding with TwoWay mode and a PropertyChanged trigger, declares the splay, bow, curve and "at" bindings as null, and never attaches any of them to a target. None of this has an observable effect.

Wiring those bindings up is not an option here, because nothing in the code says what they should bind to. So I'll delete them and leave AdjustBinding as an empty method. Callers probably still invoke it, so keeping the signature avoids touching them. The same sweep also clears unused locals in a few other files. There is no behaviour change to test. The check is that the control still loads and its combo box selection still works, and that the unused-variable warnings are gone.